Several report view models share the same logic: they keep only the deepest selected groups, dropping any selected group that has a selected descendant. Each one names its two intermediate lists differently, and some names are misleading, such as "totalSelectedGroups", "missingAttributes" and "groupToRemoveIfAny". Give these lists consistent, accurate names everywhere so readers can see at once what each list holds. Behavior must not change.

In this view model, the save path first clears ReportExsists and GroupAllAttributeOptions. It then finds every selected group whose RecurseCollection contains another selected group. It takes the rest with Except, adds their GroupIDs to ReportExsists, and fills GroupAllAttributeOptions keyed by GroupID. The first list is called matchingGroupNodeModels, which says nothing about what it holds. The second is called totalSelectedGroups, which is simply wrong, because it is the subset left after the parents are removed. The sibling view models repeat the same pattern under yet other names, such as clickedGroupList/all_removedList, invalidEntries/validTreeNodes and selectedGroups/groupToRemoveIfAny.

I'll use parentGroups and innermostGroups in every one of these view models. I'll keep the expressions exactly as they are: the same Where, the same Except, and the lazy sequence still enumerated twice. I won't extract a shared helper, because that would touch behavior and the stored properties differ between view models. The pnl attribute view model tests AllLeafNodes rather than RecurseCollection, so "parentGroups" is looser there, but it is still close enough. No new tests are needed. The existing ones should still show that, with parent A and child B both selected, only B's ID is stored.